The dictionary line checks in this program strip rich-text tags by calling `RemoveRichText()` as a string extension. That call form should be replaced by the static `MSG.RemoveRichText` helper, which other code is moving to, while the checks keep behaving the same. That includes the case-insensitive comparison of a line against its issue-free version and the "recomp" cleanup.

In the issue check, the code looks up the issue-free line for a line number with `allLinesNoIssue.TryGetValue`. It strips rich text from both that line and the test line, lowercases them, and compares. If they are equal it returns false. It also stores the stripped lengths. The "recomp" branch strips rich text from the line and rewrites "recompfloor" and "recompceil" to "recomp". It then wraps the result in a 29 line-indent tag. Every strip goes through the extension form, `x.RemoveRichText()`. I want these call sites to use `MSG.RemoveRichText(x)`, the static helper on the message class. The codebase probably already moves toward `MSG` helpers for text work, since the new files call `MSG.GetWord` and `MSG.GetSentence`.

I'll swap each call in place, with no other logic change. Lowercasing, length capture, the replace chain and the indent wrapper stay as they are. One edge case needs a look. If `TryGetValue` misses, `withoutIssue` is null. The old extension call would probably fail there, and the static call now takes null as an argument, so what the helper does with null still needs checking. Any other remaining extension calls across the project need updating too. A test should pin down that an untouched line, differing only in tags or case, still reports no issue. It should also pin down that a "recompceil" line comes out as plain "recomp" inside the indent wrapper.